The MasterData migration that creates the AttachedDocuments table uses column names (Created, Path, Content) that do not match the current attached-document entity model. The schema should be brought in line with the entity so EF mapping and queries work against the right columns.

In the MasterData migration, AttachedDocuments is created with AttachedDocumentId, Created, Description, Path and Content, then the nullable foreign key columns CompanyId, LanmetoWorkOrderId, ProductId and SalesOrderId. The entity now probably exposes CreatedDate, FileName and DocumentData, so the generated schema and the model disagree. Other migrations in the solution are being regenerated with renamed columns too, which suggests the models moved and the scaffolding needs to catch up. Writing RenameColumn steps on top is the obvious alternative, but this file creates the table from scratch. Regenerating keeps it a plain CreateTable.

The types and limits do not change. CreatedDate stays a non-nullable DateTime, FileName keeps maxLength 200, and DocumentData stays Binary. Description, the key and the foreign keys also stay as they are. Only the names change, and the three columns now sit after the foreign keys. I still need to check for code or raw SQL that refers to the old names. A test should build the database from this migration, save and reload a document with its date, file name and bytes, and confirm the model has no pending changes.